The IKVM-style C# files import a `pritatix` namespace, and their toString NameSig attributes give the descriptor as `()Lbali.lang.String;`. Both should name `java`, so that the imports resolve against the real runtime namespaces and the signatures describe `java.lang.String` consistently across the codebase.

In this file, the top-level imports are `pritatix` and `pritatix.util`. The synthetic bridge `toString` also carries a NameSig of `()Lbali.lang.String;`. The two names disagree with each other, and neither matches the `java.lang.String` that a toString descriptor should refer to. One sibling file even keeps a `using java = pritatix;` alias. That suggests the code expects `java` to be the real namespace. So the fix is to change the imports to `java` and `java.util`, and the descriptor to `()Ljava.lang.String;`.

An alias in each file would fix the imports but not the descriptor string, so I'd rather use the real names everywhere. That includes dropping the alias where it appears. The same edit is needed across every file that uses either name, along with the lang, util, io and text sub-namespaces. A project-wide search for `pritatix` and `bali.lang` should come back empty afterwards. A test should build the project, and should check that each NameSig for toString reads `()Ljava.lang.String;` and that the bridge method still resolves.